The bitmap property editor leaks GDI and window resources. Each time its open-file dialog is used it is left undisposed. Each time a property value is painted without an image, a fresh white brush is created and never released. Over a long designer session these leaks pile up. The editor should release what it uses.

In EditValue the editor builds an open-file dialog (dlgOpen), shows it and, unless it was canceled, loads a zBitmap from the chosen file. The dialog is never disposed. In PaintValue, when there is no value or the zBitmap has no Image, it fills e.Bounds by passing new SolidBrush(Color.White). That brush is never disposed, so every repaint of an empty property leaks a GDI brush. PaintValue runs often, so this is the worse of the two leaks.

For the fill I'd use the stock Brushes.White rather than wrapping a new brush in using. It is shared, needs no disposal and does the same job. For the dialog I'll call dlgOpen.Dispose() after the zBitmap is created. That covers both the canceled and the chosen path. It has to come after FileName is read, though disposing probably wouldn't clear it anyway. The same cleanup is happening in the other paint handlers. There is little to test beyond painting an empty value still giving a white box, and picking a file still yielding the bitmap.